After a player starts a game and then returns to the main menu, closing a Chartboost interstitial pays the ad reward more than once. Each round trip through a game seems to stack another reward, so players get free coins. One interstitial close should always pay the reward exactly once, however many games have been played. A regression test should guard this.

In `DravenexGame`, the run start drops the ad handlers left over from an earlier interstitial and sets `subed` to false. For the reward it detaches `ad.Oninterstitialclosed` from `Chartboost.didDismissInterstitial`. The reward is probably attached to `didCloseInterstitial`, because that is the event the test raises with `RaiseCloseForTest`. If so, the detach has no effect. The handler stays on the close event. Because `subed` is now false, the menu probably attaches it again when the start panel is shown, and each game then adds one more subscriber.

The fix is to detach from `didCloseInterstitial`, the same event the handler is attached to. I could instead guard the attach with `subed`, but that flag is reset right here, so the guard would not stop the duplicate. Detaching from the correct event keeps the existing reset logic working. I should still check whether anything really uses `didDismissInterstitial`. The fail-cache detach already matches its event and stays the same. In the existing test, one close has already raised coins to 270, paying 70. The test should then call `GameStart`, go back with `GoToStartPanel`, and raise a single close. It should assert 340, not a double payment. The cash shop assertions that follow need to move their base from 270 to 340.